GameModeAdventure has some confusing names that make it harder to maintain. The room-property setters name their local key string `tag`, which reads like the inherited `tag` of a Unity component. The end-of-level handling stores each spawned next-level pickup in a local that is never used. The explosion helper calls its explosion object `gunShot`. These cause IDE warnings and mislead readers. The class should read clearly, with names that say what things are and no dead locals. Room properties, pickup spawning and explosions must behave exactly as they do now.

The four room-property methods all follow one pattern: SetTotalCreatedEnemies, SetSeed, SetMapCreated and IncreaseTotalDeadEnemies. Each puts a short string ("TCE", "MS", "MC" or "TDE") in a local called `tag` and builds a Photon Hashtable. If the room's customProperties already holds that string, it writes the new value, or for "TDE" the current value plus one. Then it calls SetCustomProperties. The class calls StartCoroutine, so GameModeBase is probably a MonoBehaviour. That means `tag` already names the inherited Component.tag. The local hides it, and anyone reading `ContainsKey(tag)` could briefly think the GameObject's Unity tag is being used as the property key. That is the confusion I want to remove.

The fix is a plain rename to `key`, which is what the string is: a Hashtable key into the room properties. I considered lifting the strings into class-level constants, since the same literals probably appear wherever the properties are read. But that reaches into other code I haven't checked, and this change is meant to stay in this file and change no behaviour. A local rename is the smallest clear step. I keep the literal values exactly as they are, because other clients and readers depend on them.

In the cartridge switch, the MS, GB, HS and RD branches each assign the result of PhotonNetwork.InstantiateSceneObject("HSPickupNextLevel", ...) to a GameObject local: msPickupNextLevel, gbPickupNextLevel, hsPickupNextLevel and rdPickupNextLevel. None of them is read afterwards. I drop the assignments and keep the calls. The scene object is still spawned at lastEnemy's position with identity rotation, group 0 and null data. The explosion effects, EffectSpawn and InstantiateExplosion calls that follow, and the comment about shake ordering in the MS branch, all stay as they are. Discarding the return value is fine because nothing in those branches keeps a handle to the pickup. If something later needs it, the local can come back.

InstantiateExplosion spawns TrashMan.instance.HSExplosion through TrashMan.spawn, gets its Explosion component, sets hitPlayer to false and sets the position again. The local is called `gunShot`, probably left over from similar spawning code, and it is misleading here. Renaming it to `explosion` makes the line that turns off hitPlayer read correctly. I keep the explicit position assignment after spawn as well. It may be redundant, but removing it would be a behaviour question, not a naming one, so it stays out of this change.

No other file should need to change. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. The public signatures of SetTotalCreatedEnemies, SetSeed, SetMapCreated, IncreaseTotalDeadEnemies and InstantiateExplosion stay the same. Before finishing I will rebuild to make sure nothing else in the class referred to the old local names through some odd scope, and that the IDE warnings about the unused pickup locals are gone.

Since this is meant to change nothing, a test should confirm that. Each setter should still produce a Hashtable whose key is the same string as before, with the same value when the room already holds that property. IncreaseTotalDeadEnemies should still send the previous integer plus one under "TDE". Reaching the last enemy should still create exactly one "HSPickupNextLevel" scene object for each cartridge. An explosion from InstantiateExplosion should still have hitPlayer false and sit at the requested position.